After loading a save, the player ends up with two fists, because the starting items are added before the saved items. The test scene builder should also put the hot panel and the weapon-strength widget in the same places the game expects, so that tests exercising loading and the hot bar reflect real behaviour. The goal is exactly one fists item after load.

In the `Scenes` builder, the `WeaponsStrenght` widget and the `InventoryHotPanel` are currently created as children of the `game` object. The backpack and equipped panels go under `inventory`, and several other HUD pieces hang off `canvas`. I expect the runtime code to treat the hot panel and the strength indicator as canvas-level UI, visible whatever the game panel's state is. If so, parenting them under `game` means a test scene can hide or look them up differently from the real one. I still need to check how these components are found and toggled. Moving both parents to `canvas` is the smallest change that makes the built hierarchy match. I am only changing the parent argument, not the components that get added.

This matters because `GameController` is being reordered so that `LoadStartingLoots` runs after `LoadAllItems`. The stated intent is that starting items come after saved ones, so there is only one fists item. A test should build the scene, load with and without a save, and assert that the hot panel holds a single fists entry. It should also check that the strength widget's `ToolImage` still resolves.